When the shop carousel holds more than ten items, they no longer sit on the grid in the order they were added. "Item 10" lands before "Item 2", so the layout and arrow navigation stop matching item indices. Items should keep their index order at any count.

Both AddItem overloads, the one taking a sprite name and the one taking a Texture, name each new GameObject "Item " plus carouselItems.Count. The new comment says the grid sorts children by name, so ordering is plain string comparison. Once there are eleven or more items, "Item 10" sorts between "Item 1" and "Item 2". Each item then gets a localPosition that does not match its slot in carouselItems. The fix is to zero-pad the index to three digits with ToString("D3") in both overloads. That keeps the name approach the code already uses, and names are still checked later for "3D". A padded digit string can never contain "3D" because the prefix has no D, so that check stays safe. Turning off the grid's sorting is another option, but that setting probably lives elsewhere, and I would rather not change how other grids behave.

Three digits cover counts up to 999, which is far past any real shop. I also need to check whether other code parses these names or looks items up by name, since "Item 1" is now "Item 001". The test clears the carousel and adds eleven items. It then applies them and checks that item i sits at x = i*200.